The level editor cannot save anything yet. The save action does nothing, and committing the wave on screen builds a partial wave and then throws it away, so edits never reach the level data. The editor also draws its layers in submission order and ignores its own depths, so the background can cover markers. I want saving to write the whole level as a content XML file that the game's level importer reads, named after the level being edited. I also want the editor to open over a running level, so levels can be built and tuned without editing XML by hand.

Today `SAVE()` is an empty body. `updateWave()` loops over `waveEntities` and converts each marker's Y into a wave time, using `WaveEntity.timeCompression` and the player row at 670. It looks up or creates a `SubWaveData` and then creates an empty `SpawnData`. It never stores any of this. The new `SubWaveData` is never added to the list, and the `WaveData` is never assigned. The same screen-to-data conversion is probably already done properly by `commitData()`, so the simplest fix is to have `updateWave()` delegate to it. That avoids keeping a second, half-finished copy of the logic.

For saving, `SAVE()` first calls `updateWave()` so the wave on screen is part of `data`. It then writes an XnaContent document with an Asset of type `l:LevelData`, where the prefix `l` maps to `dataClasses.levelStructure`. The file name is `Path.GetFileName(GameData.CurrentLevelPath)` plus ".xml", and it goes in the working directory. `XmlSerializer` is already imported, but its output is not the intermediate format the content importer expects. The pipeline's own intermediate serializer probably is not available at game runtime. So I walk the public fields with reflection, in `GetFields()` order, and write each one as an element in the shape the importer reads. Colours are written as AARRGGBB hex. Arrays of class objects become Item elements, which works because reference-type arrays match `object[]`. Numeric and other value arrays are joined with single spaces, strings and primitives go through `WriteValue`, and anything else is walked recursively.

Some cases need care. An empty object array should still produce an empty element, and so should an empty number array. That matters because the importer probably expects every field to be present. Field order has to match declaration order, because the intermediate format reads fields in sequence. A level with a null field would stop the walk at `v.GetType()`, so the level classes need a look to confirm that their fields are always set. `WriteEndDocument` closes the open elements, so the nested structure ends cleanly.

Rendering uses depth 0 for the front and 1 for the back, and the background is drawn at 1f. The batch handed to `render()` probably runs in a mode that ignores depth. So I end it and begin it again with `SpriteSortMode.BackToFront`, alpha blending and `SamplerState.LinearClamp`. This assumes the caller has already begun the batch before `render()` runs, which I should confirm. In the game-mode setup, when `GameData.EDITOR` is set, the editor layer is appended after the level layers. It reuses `GameData.EDITORINSTANCE`, or creates a `Game3Editor` on first use. Adding it last means the level is built first and the editor draws on top. This happens before `base.DoGameMode()` activates the layer list.

A test should save a known level and load the result through the content importer. The loaded level should compare equal field by field, with colours, spawn arrays and sub-wave times surviving the round trip. It should also check that markers placed on screen appear as spawns in the saved wave, and that the background renders behind markers.